The scuffle mission's offline player spawn depends on the ClientSceneID type under Dravinix.BattleConst, which is being removed from that namespace. The scuffle controller must still compile without it and keep spawning the local player plane into the same scuffle scene.

When the player respawns, ScuffleController picks a random position, fixes its height at 2000, and calls GameObjectCreator.CreateLocalPlayerPlaneInOfflineMode. It passes the current plane, that position, a zero rotation and Dravinix.BattleConst.ClientSceneID.ScuffleScene. That scene reference is the only thing tying this call to the BattleConst type. Once the type is gone or changes shape, this call no longer builds. The smallest fix is to pass the scene id as the plain integer 1. I still need to confirm that ScuffleScene resolves to 1 and that the method's last parameter accepts an int. If it does not, the method signature in GameObjectCreator has to change as well.

The lines that read PLAYER_HASHCODE from BattleContext stay as they are, since they do not depend on the scene id. Other call sites that use ClientSceneID probably need the same treatment, and I should search for them. A test should check that a respawn in scuffle still creates the player plane in scene 1. It should also check that PLAYER_HASHCODE picks up the new unit's hash code after each respawn.